The log grid view can throw while it is drawing or filling cells. The log entry list can change while the grid is drawing, so a row index sometimes points past the end of the list or the cell has no entry. In that case the view should show a placeholder or skip the cell instead of crashing.

In the cell-formatting handler, I cast e.Value to LogEntry and read logEntry.Level right away to pick the fore colour. In the cell-value handler, I take the lock on _logEntries and index it directly with e.RowIndex, then read Message. The grid's row count probably lags behind the list when entries are trimmed or cleared from another thread. So e.RowIndex can land at or past _logEntries.Count, which throws an out-of-range exception. And formatting can then receive a null value.

I'll do the bounds check inside the existing lock, so that Count and the indexer see the same list. A row that is out of range gets a null entry and falls through to the existing "(null)" message text. When formatting gets a null entry, it returns early and leaves the cell style alone. Swallowing exceptions would hide real faults, so I avoid that. A test should shrink the list below the grid's row count and confirm that neither handler throws and that the stale row shows "(null)".